A few local variables across the guide and installer code break the C# naming convention or have names that mislead. Examples are a snake_case flag in the guide's beside-image layout and a caret line number called "column". They should be renamed so the code reads consistently and honestly, with no change in behaviour.

In the GuideView layout for an image placed beside text, the local bool that records whether the image sits on the right is written in snake_case as on_right. Nothing else around it uses that style. The flag picks which column index gets the image's percentage share in the two SetTableColumnExpand calls, and it decides whether the text cell is pushed before or after the image. Renaming it to camelCase onRight touches only those reads. The 40 percent default, the 100 - pct split and the padding rects all stay the same, so layout output must not change.

The same pass covers sibling files with the same problem. install_location is another snake_case local. Other names mislead: a caret line held in "column", a revision held in "version", a comparison held in "group", and a single-letter StringBuilder "S". Each rename is purely local, so there is no new behaviour to test. The only check is that the build passes and the existing layout and markdown segment tests give identical results.